The paging control produces broken SQL in common cases. With no query condition, the first page ends in a bare "where", and later pages end in a dangling "and". Paging and the record count should work whether or not a condition is set. The condition should always be written as an extra "and …" clause, the same way the other condition-taking helpers in the project expect.

Right now the page query always appends "where " after the table name. The skip subquery for pages past the first also opens its own "where ". Between the not-in clause and the user condition it glues on ") as tmp)) and ". So with an empty _QueryCondition, page 1 reads "where" followed by nothing or the order clause, and page 2 onward ends in "and". The subquery has the same gap. The count query only adds a where when a condition exists, so it is fine empty, but it expects the condition to be a bare predicate. That clashes with the "and …" fragments other callers are moving to.

I want the query to work with or without a condition, so I'll anchor every where with "1=1". Each optional piece then adds itself with a leading " and ". The not-in clause becomes " and (…)", the trailing " and " after it goes away, and the count query uses "where 1=1 " plus the condition. This means _QueryCondition must now start with "and". Every place that sets it for this control needs checking and probably updating, or those queries will break. Tests should cover page 1 and page 2, each with an empty and a non-empty condition, plus the count with and without a condition, and assert the SQL runs.